Course 16 of World1Levels (camera, machine gun, lasers, earthquake, water leak, boulder teleporter) can't yet be played through examples/Play. The game scene builds templates for the moving laser, machine gun, press, noise detector and enemy teleporter. It has none for the objects course 16's object lines place: a surveillance camera, rotary, static and trigger lasers, an earthquake, a water leak, underwater bubbles, an oil tank, a steel wall and a boulder teleporter. Until the scene provides them, that course can't be loaded or tested. Each of these templates should exist and behave as the game expects.

At present the game scene's hazard setup fills in gui.noiseDetectorPrefab and the other existing templates, and then stops. Course 16's object lines refer to GameGUI template fields for a CC camera, rotary laser, static laser, trigger laser, earthquake, water leak, underwater bubbles, oil tank, steel wall and boulder teleporter. Nothing assigns them. So I need to build each one with the components its script needs, using the same Prefab, Child and Tag helpers as the others.

Most of these are simple. The camera and the rotary laser each get a fixed mount with a head child that carries the behaviour: CcCam with a MeshRenderer, and RotaryLaser with a two-point LineRenderer, so its line can be seen to change. The earthquake needs an AudioSource with the "dirtslide" clip. The leak and the bubbles get a ParticleSystem. The oil tank and the steel wall are just a collider and a renderer. The boulder teleporter is a trigger BoxCollider carrying BoulderTeleporterDetails.

The static and trigger lasers share one shape. A root holds StaticLaser, and its laser field points at a beam child that is a trigger BoxCollider tagged "staticLaser", which is probably the tag PlayerMove kills on. Rather than repeat this twice, I'll write a small StaticLaser(name) helper. It names the beam after the template ("StaticLaserBeam" and "TriggerLaserBeam") so each can be told apart when shown. Both beam colliders must be triggers, or the mole would bump into them instead of dying.

Other pieces change with this. MachineGun takes aim at the player within range and counts itself in GameGUI.targetingCount. The host prints whether a ParticleSystem is playing, so the leak can be checked. The header comment should list the new hazards. A course-16 test should pin down several things. The gun targets the mole at first. The static beam toggles, and the trigger beam goes off for good once the key is taken. The rotary head's line moves. The leak and the quake start after their delay. The camera shakes, and the teleporter moves the boulder. Once the camera's sweep catches the mole, targeting drops to zero and the level reloads, with no errors.